The generated entity classes in the TrainingManager data layer carry a lot of surface that nothing appears to use: a string-typed "s_" twin for almost every column, and a TearOff helper on each WhereClause that duplicates the regular where parameters. This makes every entity larger and harder to read, and it gives callers two ways to build the same filter that behave differently. I want these unused members gone from the entities, keeping only string accessors still in use, such as s_Record_ID on the user-defined field value entity. Typed properties and normal where parameters should behave as before.

Each entity today exposes its typed column properties (for example Field_ID, Record_ID and FieldValue here), plus an s_ string version of each. The s_ getter formats the value through GetintAsString, GetshortAsString or GetstringAsString. The s_ setter treats an empty string as a call to SetColumnNull and otherwise parses the value back into the typed property. WhereClause has cached properties that go through Cached. It also has a TearOff property that creates a new TearOffWhereParameter wrapper every time it is read. Every property on that wrapper calls _clause.Add, so it probably adds a fresh parameter on each access instead of reusing the cached one. That gives two ways to build a filter with different behaviour, and dead accessors that still have to be kept in step with the columns.

I plan to delete the TearOff property and its nested class outright, and to delete the s_ accessors that nothing references, rather than marking them obsolete. Keeping them would leave the confusing second path in place. This applies to this entity and to its siblings, such as the vendor, location, course status and user grid column entities. On this entity I keep s_Record_ID. It is probably still bound or assigned by some caller, and I need to confirm which one before deciding whether it can go too.

The main edge case is the empty-string-to-null conversion. Any code that set a column through a removed s_ property to clear it must now call SetColumnNull itself, so I need to search the whole project for s_ and TearOff usages before removing each one. A clean build is the first check. Beyond that, a test should show that filters built through the cached where parameters still produce the same query. It should also show that s_Record_ID still writes a null for an empty string and round-trips a numeric string.